The service's Excel export methods (sent envelopes, issuers and receivers, received CFEs, received envelopes, reports, products, received non-electronic documents, companies, CAEs) each carry their own copy of the same steps. Each one ensures the export directory exists, writes a workbook to a temporary file, reads it back and compresses it, then deletes it. Any fix or change to how exports are produced has to be made nine times, and the copies can quietly drift apart. I want every one of these exports to go through a single shared path, with no change to what callers receive.

Right now each of these export methods opens a read-only transaction descriptor, asks dalServices for a DataTable plus a record count (ExportarSobreEmitidoExcel, ExportarEmisoresReceptoresExcel, ExportarCfeRecibidoExcel, ExportarSobreRecibidoExcel, ExportarReportesExcel, ExportarProductosExcel, ExportarCfneRecibidoExcel, ExportarEmpresasExcel, ExportarCaesExcel), and then runs an identical block. It creates UcfeInfo.Settings.ExportExcelDirectory if it is missing and builds a path from that directory, a "/" and a new Guid. It wraps the table in a List<List<DataTable>> and the column widths from columnas.ObtenerAnchosColumnas() in a List<List<int>>, then calls ReportGenerator.GenerarExportacionExcelXL with three trailing nulls. It reads the file bytes, converts them to base64, compresses them with ZlibUtils.ZlibCodecCompress into a ResultadoExportacionComprimidaExcel with CntRegistrosExportados and ExportacionExitosa set to true, and deletes the file.

The only things that vary between the copies are which DAL call produces the table and the filter and column set passed in. Everything after the DAL call is the same code. That duplication is the whole problem. Nothing is broken today, but any change to the export mechanics means touching nine places, and a slip in one leaves one export behaving differently from the rest.

So each method keeps the part that is actually its own: the transaction descriptor, the DAL call and the out count. Everything after that goes through one helper, ExportarTablasExcel, which takes the list of DataTables for the sheet, the column widths and the count, and returns the ResultadoExportacionComprimidaExcel. I keep the helper's parameters as a flat list of tables and a flat list of widths rather than the nested lists GenerarExportacionExcelXL takes. Every caller here produces exactly one sheet, so the helper can do the wrapping itself and the call sites stay one line. I considered also folding the DAL call into the helper through a delegate, but the DAL methods have an out parameter. A lambda would not be any clearer than the two lines each method already has, and the transaction scope belongs to the caller anyway.

The helper runs inside the caller's using block, which is what happens today, so the descriptor's lifetime does not change. The result fields must come out exactly as before: compressed base64 of the file bytes, the DAL's count, and ExportacionExitosa true. The temporary file must still be removed once it has been read. Having the logic in one place also makes it the natural spot to revisit later how the path is joined and how the file is cleaned up when generation throws, since today a failure before the delete leaves the file behind. I keep behaviour as it is unless the helper already deals with that.

Other export methods in the service probably follow the same pattern, or a close variant with several tables or several sheets. They still need a look to see whether they can use the same helper or need a wider signature. The DAL and ReportGenerator themselves do not need to change.

A test should call at least one of these exports against test data and check three things. The decompressed, base64-decoded Datos must be a readable workbook whose header row matches the requested columns, and CntRegistrosExportados must equal the DAL's count. ExportacionExitosa must be true, and the export directory must hold no leftover file afterwards. Running the same check across a couple of the methods would show they all share the path.